The character options panel in the editor template, and the shape preview elsewhere, never pick up the data of the control they are templated for. Bindings such as "BindingContext.TextColor" resolve against nothing useful, so colours and shape settings don't reflect the edited item. They should follow the templated parent's data.

In LoadCharacterOptionsTemplate the RangeStack's BindingContextProperty is bound to "BindingContext" with RelativeBindingSource.Self. That makes the stack's context a binding to itself, which is circular and never reaches the data of the control hosting the template. The child bindings that name characterOptions as their source and read "BindingContext.TextColor" therefore get nothing. The intent, per the comment, is to let the child bindings read "BindingContext.TextColor" through the stack. RelativeBindingSource.TemplatedParent does that directly. Setting BindingContext by hand or passing the model in through a constructor would break the template's reuse. The ClassId binding on Self is a different case. It just copies the element's own ClassId, so I leave it alone.

The same Self-to-self pattern appears in CreateShapePreview for DynamicShape. There Fill, GradientType and PercentRadius depend on the inherited context, so it gets the same fix. The comment also needs updating. Other templates probably contain this pattern too and still need a check. A test should apply the template to a control with a known BindingContext. It should then assert that the stack's BindingContext equals it and that TextColor propagates to the children.